The worksheet control times its own rendering (the whole render and the building of the cell geometry) and shows the result in its render legend. Today it does this through `ChronometerWrapper` rather than the project's common timing utility. I want it to use that common utility directly. The legend should keep reporting the same two entries, "Total" and "Geom", each with its count and time. That keeps the numbers consistent with how timing is done across the project, and it drops an extra layer that only forwards calls.

Right now `OnRender` calls `ChronometerWrapper.Clear()` and then starts the `RENDER_TOTAL_TIME` timer. Inside the content block it starts and stops `RENDER_GEOMETRY_TIME` around the construction of `VisualCellsGeometry`. In the outer `finally` it stops the total timer. It then inserts "Total" at position 0 of the `LogDataTimer` and adds "Geom", each with `Counter` and `Time` for its key, and formats the result into `RenderLegendTime`. The task does not change any of that flow. Only the class the calls go to changes: `Chronometer` from `General.Core.Testing`, which the file has to import.

I could instead keep the wrapper and point it at `Chronometer` internally. That option is open, but it leaves an indirection with no behaviour of its own, so calling `Chronometer` directly is simpler. I still need to check three things before relying on it. First, that `Chronometer` offers `Clear`, `Start`, `Stop`, `Counter` and `Time` keyed the same way. Second, that `Counter` and `Time` return types that `LogDataTimer.Insert` and `Add` still accept. Third, whether any other code calls `ChronometerWrapper` and needs the same switch, or whether the wrapper becomes unused. I haven't confirmed any of this yet.

Two edge cases stay as they are.
- If the `VisualCellsGeometry` constructor throws, the geometry timer is never stopped, yet the `finally` still reads its counter and time. Swapping the class neither fixes nor worsens this.
- `Clear` at the start of each render resets shared state. If `Chronometer` is static, any other code timing with the same keys would interfere, which is worth a look.

A test should render the worksheet once and check that `RenderLegendTime` lists "Total" first and contains a "Geom" entry. It should also check that, after the clear, the total counter reflects a single render.